When the carrier deployment cloud effect cannot be found, the carrier group's move animation never starts, so the carrier is left stuck. It should log the error and still play the animation. Separately, damage smoke and fire effects go back to the FX pool under the wrong kind, which probably corrupts pooling. They should be released under the kinds they belong to.

In the carrier deployment path, when the cloud effect object for FX_Field_CarrierDeployment comes back null, the code logs an error with FLogErrorFormat and does nothing else. The animation only starts from the else branch, so a missing effect stalls the carrier's move for good. I want the null branch to call RunCarrierAnimation(animationName) and then return, so nothing further runs against the null object. I prefer this to bailing out early before the effect lookup because it keeps the error log and falls back to the plain animation, and players never see a frozen carrier.

In the damage cleanup loop, both damageEffectSmoke and damageEffectFire are released with dmgEffectKind. A single kind can't match both arrays. Smoke should go back as Recycler.KIND_OBJ.FX_Field_Smoke and fire as FX_Burning_Ship. I still need to check where these arrays are spawned to confirm those are the kinds used there. I should also check whether dmgEffectKind is used anywhere else once these calls stop using it. A test should cover two things: a missing cloud effect still runs the animation, and released damage instances land in the matching pools.